The locking in the container base class is harder to read than it needs to be. Every method that takes the lock (Remove, the named and transient container creation, Clear, AddResourceToDispose and the resource disposal helper) first copies _lock into a throwaway local and then locks on that local. Readers stop to wonder whether the copy is intentional. I want these methods to read as plain, idiomatic locking on the shared lock field, with exactly the same behaviour.

Right now each synchronized section in this class declares "object o = _lock;" and then does "lock (o)". Since o refers to the same object as _lock, the monitor acquired is the same, and the local serves no purpose. It does invite doubt, though. A reader may think the copy exists to guard against _lock being reassigned between the read and the lock, or that it is hiding something subtle. That doubt slows review of code that is otherwise simple: adding to _namedContainers and _transContainers, swapping collections out in Clear, and detaching _resources before disposal.

The fix is to lock on _lock directly at every site. I considered keeping the locals and adding a comment instead, but that keeps the noise and just explains it away. I also considered switching to a dedicated lock type, but that changes semantics, and this is meant as a pure cleanup. The temporary would not matter even if _lock were reassigned, because lock already evaluates its expression only once. I'll check its declaration. If it isn't readonly, I'll confirm nothing assigns it after construction, and making it readonly would be a natural follow-up. The comment on Remove says disposal happens outside the lock, and Clear and DoDisposeResources follow the same pattern of swapping under the lock and acting afterwards. Those bodies stay untouched, so that ordering is preserved.

No other files need to change. Tests mainly need to confirm nothing moved. AddResourceToDispose should still throw ObjectDisposedException once resources have been disposed, Clear should leave fresh empty collections, and CreateContainer and named creation should still register their subcontainers.